Several game scripts carry noisy, over-qualified code. They use fully spelled-out namespaces for types that are already imported, redundant arithmetic such as adding Vector3.zero or multiplying by 1.0f, and leftover using directives. The spawner and related scripts should read cleanly and idiomatically, with behaviour exactly unchanged, so the code is easier to maintain.

In the spawner, `using System;` is the only reason every call has to be written `UnityEngine.Random.Range`. Both System and UnityEngine define a `Random`, so the short name is ambiguous. The file uses nothing else from System, so I can drop that directive and write plain `Random.Range`. The `Vector3.zero +` in front of the spawn offset adds nothing. `DG.Tweening.ShortcutExtensions.DOKill(trans)` is the extension method called in static form, and `DG.Tweening` is already imported, so `trans.DOKill()` is the same call. None of this alters the spawn count, positions, timing or the destroy check against `carMoveDistance`.

The same cleanup goes into the other scripts. The `DG.Tweening.Ease` and `UnityEngine.` qualifiers become short names where the namespaces are imported. The `* 1.0f` goes away because `Screen.width` divided by a float literal is already float division. An unused Rijndael alias is dropped. The date difference collapses into one subtraction. Before each removal I still need to check that nothing else in that file uses the `System` import, so nothing stops compiling. A test only needs to confirm that each script compiles and the spawning and tween behaviour stays the same.